The chart window code in the analysis UI no longer builds against the current analysis library. It still uses the old prefixed enum member names for component types, chart modes, chart types and error levels. It also has unresolved or ambiguous references to MessageBoxButtons and MessageBoxIcon. The file needs to compile against the library's current names. Charting must behave exactly as before: the same chart types map to the same rendering styles, and the same modes pick the same scenarios, data points and colours. Nothing about how users view or interact with charts should change.

This file drives the chart control. It decides which scenarios are displayed, maps our chart type to a SeriesChartType, colours individual points, and stores item info per scenario. Everywhere it branches on enum members with the old long prefixes, such as ecv_ComponentType.ecv_COMPONENT_ASSUMPTION, ecv_ChartMode.ecv_Compare_Scenarios, ecv_ChartType.ecv_ChtTypBarClustered and ecv_ErrorLevel.ecv_Critical. The analysis library now exposes shorter names like Assumption, ActiveScenario, Bar and Critical, so none of these references resolve.

The real work is getting the mapping right, so that each old member lands on its exact counterpart. For chart modes I am using these pairs: Compare_Scenarios becomes ActiveScenario, Chart_Indicators becomes Scenario, Play_Scenes becomes AllBySelectedScenario, Show_Cumulative_Totals becomes AllByScenario, Play_Toggles becomes AllByItem, and Unknown becomes None. For chart types: BarClustered becomes Bar, BarStacked becomes Column, Scatter becomes Point, StackedColumn becomes Stacked, RangeColumn becomes Range, and Unknown becomes None, while Pie, Line and Doughnut keep their meaning. Error level and component type map directly.

The groupings in the logic must survive the rename intact. In the display check, ActiveScenario and Scenario still compare against _Scenario, AllBySelectedScenario still returns true, AllByScenario and AllByItem still read DisplayData, and None falls to false. In the chart type switch, Bar and Column both still yield SeriesChartType.Column, as the two old bar members did. In the colouring routine, the first branch must still accept the same six types. That branch also keeps its special cases: Stacked is excluded from the single-scenario path and swaps the indices, AllByScenario indexes one way, and AllBySelectedScenario and AllByItem index the other. The pie and doughnut branch keeps its existing series and point indexing per mode.

I could fully qualify the enum members or add compatibility constants in the library that keep the old names. I prefer neither. Adding aliases would leave two spellings for every value and postpone the cleanup. A straight rename keeps the code readable and matches the neighbouring UI files that are moving to the same names.

The message box types need separate handling. I am adding using aliases that bind MessageBoxButtons and MessageBoxIcon to their System.Windows.Forms definitions. Probably another namespace brought in by the usings now competes for those names, or the Forms namespace is not imported as a whole. I have not confirmed which. An alias is more local than rewriting every call site with full qualification. Other files in this project need the same enum renames and the same aliases, and any remaining users of the old names elsewhere still need a look, because the build will not pass until they are all updated.

Testing starts with a clean build. Beyond that, a test should exercise the chart type conversion for every enum value and confirm it returns the same SeriesChartType as before, especially for Bar and Column. It should run the scenario display check for each mode against a selected scenario, an unselected one, and one with DisplayData set and one without. Finally, it should colour a point in each mode for a column chart and a pie chart and check that the expected series and point change colour.